When a second paired data table is added through Manage Tables and that dialog is closed, the main window's data-type dropdown should list the new table and keep showing the one that was shown before. The selection should not jump to whichever table now sits at the old index. Users who add a table should not lose their place.

Today the combo box persistence saves an index and, on Restore, clamps it into the current item range. The list is rebound after Manage Tables closes, and it is probably sorted. Adding "Animals" next to "Colors" can push "Colors" to a different position, so the saved index lands on the wrong table. The list box persistence has the same weakness. It reapplies saved indices only when the item count is unchanged, and when the count differs it leaves the selection as it is. The fix is to remember the selected values and find them again after the rebind. The index fallback stays for the case where the value is gone, such as a deleted table, so clamping and clearing to -1 with no items still work.

The test creates "Colors", then adds "Animals" through the Manage Tables dialog and closes it. It asserts that cbDataType has two items and that its SelectedValue is still "Colors". Related tests cover a renamed card type staying selected, and a template keeping its selection after its card type changes.